The host test harness has no way to drive an amputation between players, and its health report does not say whether any limbs are missing. So nobody can check that an arm one player saws off another player's body stays off on both machines, including when a client does the sawing on the host's player. We need a command-line action that amputates a teammate's arm, and the health report must show how many limbs each body has lost.

Today Program's argument switch maps --hurt, --train, --piggyback and --report-health to the static actions on Game, each of which runs at a given frame. The usage comment spells out what ReportHealth prints: blood, bleed, pain, broken, sleep, STR and an optional "rides NAME". Nothing in that line reveals dismemberment. There is also no switch that starts the amputation minigame, so the new multiplayer handling of a finished amputation can't be exercised from a test. I'll add an --amputate N case that schedules Game.Amputate the same way the other actions are scheduled. The nearest-teammate search inside Piggyback gets pulled out into a shared helper so both actions can use it. ReportHealth gains an "off L" field, placed after broken, that counts dismembered limbs.

Changing the report format breaks the existing tests that match the exact health string, so they must expand to include "off 0". I'll also document the new switch and field in the Program summary. The new test should pin down this case: a client sawing the host's player's lower arm results in "off 1" on both the host and the client. That shows the client's request reached the host, and that the host's health broadcast kept the limb off everywhere.